Two bugs in the production-batch export. First, when the target path is a folder with no extension, the exported file is written under a name built from the file format string, not the intended file name. Second, for machine index 3 the thickness value is taken from the wrong edge profile. Both should be corrected so that exported files get the expected name and each machine gets the correct thickness.

When targetPath has no extension, the code treats it as a directory and combines it with fileFormat. That yields a path ending in the format string, probably something like an extension or pattern, and not a real file name. It then deletes any existing file at that path and writes there. The fileName variable is the intended leaf, so combining with fileName gives the right target. The delete-if-exists step that follows still applies to the corrected path. A test should pass an extensionless directory and check that the output lands at directory plus fileName.

In the per-machine branch, machineIndex 3 reads PrfThk1 for thk while taking MillingAmount3 for Pre_Milling. That looks like a copy-paste slip from a neighbouring branch. The profile thickness for this machine should be PrfThk2. I still need to check the other indices to confirm the mapping, since only index 3 is clearly wrong here. A test should assert that machine 3 receives PrfThk2.